This class is cluttered with explicit casts that do nothing: conversions to float on values that are probably already float, an int cast on an expression that is already integer, a Control cast on the work area passed to a Layer, and an object cast on the info passed to the serializer. They add noise, draw analyzer warnings and make readers wonder whether some conversion is meant. Please remove the redundant casts in this file. Behaviour must stay exactly the same: location deltas, image centering, layer creation, aspect-ratio scaling and saving must all produce the same results.

I want to strip casts that are no-ops so the intent of each expression is clear. In the X and Y setters, the deltas are computed as value minus Location's coordinate and then cast to float. Location is a PointF, so its components are float, and value is probably a float property value too, which makes the cast redundant. When centering an image, img.Width / -2 is already integer division on ints, so the int cast adds nothing. I expect workArea's declared type already converts to Control implicitly, so the Layer constructor gets the same argument without the cast. Serialize most likely takes an object parameter, so the object cast on infoToSave changes nothing.

The one place that needs care is the aspect ratio in the two resize branches, which divides this.Width by this.Height with both operands cast to float. That is harmless only if Width and Height are already float. Size is assigned a SizeF elsewhere in the class, so they are probably float, but I have to confirm their declared types before dropping the casts. If either is an integer type, removing them would silently turn the ratio into integer division and break proportional resizing. For the Serialize and Layer calls, I also need to check that no other overload becomes a better match once the casts are gone.

No other files need to change. Tests should pin down that setting X or Y raises OnLocationChanged with the exact float delta, including fractional values. They should check that an odd-sized image centers with the same left and top as before. They should check that a non-square layer resized from a corner keeps its ratio, for example a width of 3 and height of 2 giving 1.5 rather than 1. A saved file should also read back identically.